Several hex ID fields (RFSS ID, site ID, FNE LID, system ID, WACN, NAC and others) accept a combined display form such as "0x1A/26" and reduce it to bare hex. If the text contains a "/" but no lowercase "x" before it, the property throws IndexOutOfRangeException instead of producing a value. Pasted or hand-typed text can trigger this, and it breaks binding. The combined form should keep working as it does now. A slash value without an "x" should keep the part before the slash rather than crash. The same fix is needed in every view model that uses this parsing.

Each of these getters and setters checks for "/", splits on it with RemoveEmptyEntries, and takes element [0]. It then splits that piece on "x", again with RemoveEmptyEntries, and takes element [1]. For "0x1A/26" this gives "1A". Element [1] only exists when there is non-empty text on both sides of an "x", so "1A/26" throws. So do "x1A/26", where the empty leading piece is dropped, and "0X1A/26", because only a lowercase "x" is matched. The comments beside this code even say it throws.

I'll keep the split on "/" and replace the second split with a Substring starting at IndexOf('x') + 1. When there is no "x", IndexOf returns -1, so the Substring starts at 0 and the whole pre-slash part is kept. That is the behaviour I want, and it needs no extra branch. I prefer this to guarding the array length, because guarding would still need a choice of fallback, and this form gives the sensible one for free. It also handles "x1A/26" correctly. One behaviour does shift: with more than one "x", the old code kept only the text between the first and second "x", while the new code keeps everything after the first. Input like that shouldn't be valid hex anyway. A value like "0x/26" now yields an empty string instead of throwing. In the setter that already checks String.IsNullOrEmpty, that leaves the stored ID unchanged, but the other call sites probably need a look to see how they treat an empty value.

The same expression appears in this file's RFSS ID, site ID and FNE LID getters, plus a fourth at the top. It also appears in setters in other view models (system ID, WACN, NAC), so all of them should change together, along with their comments. Tests should check that "0x1A/26" gives "1A", that "1A/26" gives "1A" without throwing, that "x1A/26" gives "1A", and that values without a "/" pass through as before.